Two null checks in ItemContainer use double negatives like "!(x != null)". They are hard to read and easy to misread. They should read as plain "x == null" so the code is easier to maintain, and touch handling and move permission must behave exactly as they do now.

In the touch-hit loop, each hit whose ColliderTransform is missing, or whose gameObject is not this container's base.gameObject, gets skipped with a continue. The check is written as the negation of "ColliderTransform != null". CanTouchMove has the same shape for m_ScrollController, letting a move through when the controller is absent or IsItemControllerMoved is false. Both conditions are correct but hard to parse. I rewrite each as a direct "== null" check, keeping the short-circuit order so the member access still only runs on a non-null reference. I am not reshaping the rest of the CanTouchMove expression or replacing the loop with something like a LINQ search, so the change stays purely mechanical.

One edge case needs care. For Unity objects, "!=" and "==" are overloaded, and the negation of one equals the other, so destroyed objects that compare equal to null are still treated as null. A quick test should confirm this. First, a hit with a null or foreign collider is ignored. Second, CanTouchMove returns true when there is no scroll controller and false when the controller has moved the item. Similar arithmetic cleanups to "0f - x" in the easing code go along with this.